Several static fields in the core library's static classes rely on C#'s implicit private accessibility, while other members state theirs. The codebase should spell out accessibility everywhere so intent is obvious to readers and consistent across files, with no change in behaviour.

In MenuIconCatalog the two static readonly dictionaries, Glyphs (text key to glyph code, ordinal comparison) and ByThemeKey (built from Glyphs.Keys through ThemeKey), carry no access modifier, so the compiler already treats them as private. The public surface is Keys and ThemeKey. The same pattern shows up in GlyphCatalog's Groups and in HtmlConverter's Dropped, BlockElements and Spaces, so this is a style sweep across files, not a one-off fix. I add the explicit private keyword and nothing else, rather than raising visibility or restructuring the tables.

The compiled result is unchanged: accessibility and initialisation order stay the same, and ByThemeKey still initialises after Glyphs because it sits later in the file. Nothing new needs a test. The existing tests should simply still pass. An analyzer or editorconfig rule that requires explicit modifiers would probably keep this from recurring, but that is a separate decision.